The static helper class for the sync-root manager statics2 interface exposes only the vtable pointer. Managed callers cannot ask the OS to create a search handler for a given provider ID through this projection. The class should provide that call and also expose the interface's IID, matching the other helper classes in the Storage.Provider projection.

Right now IStorageProviderSyncRootManagerStatics2Methods only forwards AbiToProjectionVftablePtr. The interface's Guid attribute gives DAB7FD60-FC8E-5833-8666-7DEC0797952D, but nothing on the helper class exposes it. So code that holds an IObjectReference to the activation factory has no typed way to invoke the method. The sibling helpers (the Graph recent-items extensions, IStorageFileProviderStatics) follow one pattern: a public static IID property plus one static unsafe method per ABI slot. I'll follow that pattern here instead of going through a dynamic cast or reflection.

The first interface method sits at vtable slot 6, right after the IUnknown and IInspectable slots. TryCreateSearchHandler marshals providerId to an HSTRING and calls slot 6 with an out pointer. It throws on a failed HRESULT and keeps _obj alive across the native call. The result comes back as an inspectable object, because the handler type isn't projected more specifically. The finally block frees both the HSTRING and the returned pointer, including when an exception is thrown. A null result should come back as null, not throw. A test should pin down that the IID matches the Guid attribute.